The builder code is hard to read. Some local variables have meaningless numbered names, such as the four border sides held as bs1 through bs4. Elsewhere, explicit XUnit/float casts clutter calls that already accept the value directly. We want this code easier to follow and review with no change in behaviour, so that later edits to border and margin handling are less error-prone.

In this method the four current border sides are read from BorderLeft, BorderTop, BorderRight and BorderBottom into locals called bs1, bs2, bs3 and bs4. Those are then fed to SetLeftBorder, SetTopBorder, SetRightBorder and SetBottomBorder on a fresh BorderBuilder. The numbering says nothing about which side is which, so a reader has to match each index to a setter. A slip like passing bs3 to the top setter would compile and go unnoticed. I'll rename them left, top, right and bottom. That only changes names: the order of reads, the seeding of the builder, the null-safe Invoke and Build(true) all stay as they are.

The same cleanup covers the other builders. There I'll drop redundant casts and literals, relying on the implicit conversions the calls already accept. This should give identical values, but I still need to check that no overload resolution shifts, especially with NaN sentinels and XUnit.Null. Existing tests on border seeding and margins should pass unchanged.